The page-split and page-move code in this feature class is hard to read. In the split routine, the heading-delimited chunks of a page are held in a variable called `sections`. That is confusing next to real OneNote sections. The move routine uses names with a trailing "2", reaches the section list through positional tuple fields, and fully qualifies a helper. I want both routines to read clearly, with names that say what each value is. Splitting and moving pages must behave exactly as they do today. This is a readability cleanup only.

The split routine parses the page XML and walks the top-level paragraphs of each outline. A new chunk starts at every `OE` for which `IsHeading` is true. Each finished chunk, a title plus its list of `XElement`s, goes into a list called `sections`. The list's count drives three things: the "no heading" message when the count is at most one, the confirmation text through `Strings.Page_SplitConfirm`, and the `Skip(1)` that picks the chunks to become new pages. The move routine reads the notebook at `hsSections` scope and gets the sections from `HierarchyHelper.CollectSections`. It drops the current section by a case-insensitive ID comparison and shows a picker. It then loads the whole notebook at `hsPages` scope, pushes an undo snapshot, moves the page element into the chosen section, calls `UpdateHierarchy` and navigates to the page.

Nothing here is broken, but the names mislead. In the split code, "sections" describes heading-delimited parts of one page, and the comments already call them parts. In a OneNote tool, a reader will take "section" to mean the container in the notebook hierarchy. In the move code, `notebookXml2`, `sections2`, `filtered2`, `chosen2`, `targetId2`, `hierarchyXml2` and `newDoc2` carry a suffix that stands for no first version in that method. The code also reads `s.Item1` and `s.Item2`, so you have to remember that the first is the section ID and the second is the display path. `HierarchyHelper` is also reached through its full namespace.

I'll rename the split list to `parts`, to match the comments. I'll drop the "2" suffixes. The filtered list becomes `targets`, since it is the set of sections the page can move to. I'll switch to `.Id` and `.Path`. I'm choosing renames over pulling the move logic into a shared helper or changing `CollectSections`, because the goal is clarity with no change in behavior. Keeping every call, comparison and order as it is keeps the review trivial.

Two things have to hold for this to compile, and both need a check before I finish. First, the tuple that `CollectSections` returns must already name its elements `Id` and `Path`. If it is an unnamed tuple, `.Id` and `.Path` won't resolve. Second, an unqualified `HierarchyHelper` must resolve from this file. That needs a using directive for `OneNoteGardeBex.OneNote` or an enclosing namespace that already brings it in. I also need to make sure the new names `sections`, `notebookXml`, `notebookRoot`, `hierarchyXml`, `newDoc`, `targets`, `chosen` and `targetId` don't clash with other locals in the same method scope. The suffix may once have been there to avoid exactly such a clash. Inside the split method, `parts` must likewise not shadow anything.

The logic stays exactly as it is. The ID comparison is still `StringComparison.OrdinalIgnoreCase`. The picker still gets the path strings in the same order. The chosen index still maps into the same filtered list. The undo label is still `Strings.Undo_Action("movepage")`. In the split code, the `<= 1` check, the confirmation count and the `Skip(1).Where(s => s.elements.Count > 0)` filter are unchanged, so a page with one or zero headings still gets `Page_SplitNoHeading`.

Since behavior must not move, tests should pin what a careless rename could disturb. For split: a page with no heading or a single heading produces the info message and no new pages. A page with N headings asks for confirmation with N and creates N−1 pages in order. For move: the current section never appears among the targets, even when its ID differs only in case. The ID passed to the hierarchy lookup is the one at the picked index. The undo snapshot is taken before `UpdateHierarchy` runs.